Timestamps saved when a child's record is updated come out wrong in the afternoon and evening. A change made at 15:30 is stored as 03:30, so afternoon edits look like they happened in the morning. The same fault appears where brigadistas and users are saved. The stored update time should match the real 24-hour clock time, so records sort correctly and sync reliably.

In this form, both the edit path that sets niño.cveEstatusSync and the path that builds niño from the form controls set fecActualizacion. They format DateTime.Now as "dd/MM/yyyy hh:mm:ss" and parse it back with ParseExact. "hh" is the 12-hour clock, and there is no AM/PM marker, so the round trip loses the half of the day. Any time after noon comes back as the matching morning hour. The comment on the brigadista removal path already spells out this fault, and formatoFecha2 serialises with the same pattern. Every one of these spots needs the same fix, so I am updating the brigadista saves, the usuario insert and formatoFecha2 along with this form.

The smallest fix is to use "HH" in both the format string and the parse string. That keeps the purpose of the round trip, which is dropping sub-seconds, and keeps the existing shape of the code. I could call a helper or truncate ticks instead, but that would leave this form different from the others. Format and parse have to use the same specifier, or ParseExact will fail or misread the value. A test should save a record at an afternoon time such as 15:30:00 and check that fecActualizacion has hour 15. It should also check that a morning time and midnight (00:xx) are stored unchanged, with no sub-second part.